Gate levels, identified as 10000 plus the chapter they close, get no chapter border from the chapter-border lookup today, or get the wrong one. Any feature that needs the gate's chapter border therefore can't treat gates like ordinary levels. A gate should resolve to the border of the chapter it closes.

Right now GetChapterBorder walks Chapters.borderLevelList and returns the first border whose level is at least the requested level. That works for ordinary level numbers. A gate id sits above UserInfo.GATE_LEVEL_ID, though, so it is probably larger than every border level, and the walk falls through to the null "past the last border" case. Gate ids encode their chapter directly, so the fix is to decode them first. When level is above GATE_LEVEL_ID and level minus GATE_LEVEL_ID is within the count of borderLevelList, I return the element at that offset minus one, since chapters are 1-based and the list is 0-based. I think decoding is better than mapping the gate back to some ordinary level number and reusing the scan. The id already says which chapter it is, so the mapping would be a needless step.

Edge cases. GATE_LEVEL_ID itself fails the strict check and goes through the normal scan. So does a gate id whose offset is beyond the list, which the scan should probably return null for. The doc comment needs updating to describe the gate case. Callers that pass gate ids should get a look. A test should pin down that gate 1 maps to the first border and that the last valid gate maps to the last border. It should also check that an out-of-range gate and ordinary levels behave as before.